The rectangle clip tool class has accumulated clutter that makes it harder to read and use. Its public static clip-geometry property is misspelled, so anyone reading or setting it from elsewhere in the add-in has to type CustomClipGeomety. The field block is mislabelled as public methods. There is an application field that nothing in the class appears to use, and the symbol setup goes through needless extra variables and casts. I want the property exposed as CustomClipGeometry and the class tidied. What the tool draws and what it stores for later clipping must not change.

Today RectClipTool keeps the drawn rectangle in a static _clipGEO, reached through a public static property spelled CustomClipGeomety. On mouse-down it builds a red colour and a 2-wide solid outline, and a hollow fill symbol from them. It tracks a rubber-band envelope, stamps the map's spatial reference on the result and copies the property into Variables._customClipGeom. Then it clears the map's graphics container, adds a rectangle element, and invalidates the screen over the geometry's envelope. None of that logic needs to change. The problems are names and noise.

The misspelling is in the public surface, so it is the part that matters. I rename the property to CustomClipGeometry and update every use inside the class: the copy into Variables, the element geometry, and the envelope passed to Invalidate. Because it is public and static, other code in the project may reference the old name. Before I finish I need to search the solution and fix any caller, or the build breaks. I could keep a forwarding alias under the old spelling, but that keeps the typo alive. I would rather make a clean rename and let the compiler point out anything I miss.

The field `app`, set from ArcMap.Application, looks unused, and the class reads the document and view through `mxDocument`. I confirm it has no references and then drop it. Reading ArcMap.Application at construction has no purpose the class relies on. I also relabel the region that holds these fields from "Public methods" to "Fields", since it contains no methods.

The casts are redundant. IRgbColor already is an IColor, so pColor can go straight into the line, fill and outline Color setters. That makes the pColor2 local pointless. RectangleElementClass implements IFillShapeElement, so the `as` cast on construction only hides a type error the compiler would otherwise catch. ISimpleFillSymbol derives from IFillSymbol, so the explicit cast on the Symbol assignment can go as well. I leave the rubber-band code, the `as ISymbol` conversion and the non-short-circuit null check alone. They are outside what I am tidying here.

Verification is mostly the build: after the rename and cast removals, everything has to compile with no lingering references to the old property name. Beyond that, a check should pin down that behaviour is identical. Drawing a rectangle should still leave exactly one element in the focus map's graphics container: a hollow red fill with a red width-2 outline. Variables._customClipGeom should be the same geometry returned by CustomClipGeometry, carrying the map's spatial reference. A simple set-then-get of the renamed property returning the same instance is also worth keeping.